The query builder's WHERE and ORDER BY text is often broken. After joining conditions it replaces every "and" and "or" in the whole string, so field names and values that contain those letters are mangled: "Brandon" or a column named "Color" comes out split with extra spaces. The first condition's relation word can also end up at the front of the clause. Columns typed string, boolean, int64 or double are silently dropped, and sort mode glues "desc" onto the last field. The generated text should be correct for all of these.

Right now each row's relation ("and"/"or") is prepended to its condition with no spaces. Once the loop finishes, strWhere = strWhere.Replace("and", " and ").Replace("or", " or ") pads them. That replace runs over the entire expression, including quoted values and field names, so any "and" or "or" inside them gets spaces pushed in. It works on the text after the quotes were doubled, so no value is protected. The relation is also prepended even to the first row, which probably leaves a dangling "and" at the start.

The fix is to put the spaces in when the relation is read. relate becomes " " + relation + " " when filter already holds something, and an empty string when filter.Length is 0. That drops the global Replace entirely and also fixes the leading link word. I prefer this to tuning the Replace with word boundaries or a regex, because the structure is known at append time and nothing later has to guess. While I'm here, the coltype switch only handles text, datetime, decimal and int32. Types that DataColumn reports as string, boolean, int64 and double fall to default and vanish. I'll add string and boolean beside text (quoted) and int64 and double beside the numeric branch, which still checks isNum first. The sort branch appends "desc" with no space, so it needs " desc".

Tests should check several things. A value like "Brandon" and a field like "Color" come through unchanged. Two rows join as "A and B" with no leading relation. A string, boolean, int64 or double column produces a clause. Sort output ends in " desc".